The graphics-quality enum in GraphicsHelper is misspelled as GraphicsQuailties, and the typo appears everywhere it is used: the settings helper, the stage control, and the general and stage settings forms. It is confusing to read, easy to mistype, and leaks into the public properties that other code consumes. The type should be spelled correctly everywhere, with no change in behaviour. Saved graphics-quality settings must still load as the same level, and the defaults, rendering choices and settings dialogs must keep working exactly as they do now.

The enum in GraphicsHelper is declared as GraphicsQuailties, with values None, Low, Medium, High and Ultra. SettingsHelper holds two fields of this type, _General_GraphicsQuality and _Stage_GraphicsQuality. It fills them by casting the stored numeric setting straight to the enum, without validation. It also exposes them through the public properties General_GraphicsQuality and Stage_GraphicsQuality and sets both to Medium when restoring defaults. The misspelling is purely a name problem, but it runs through public signatures, so it cannot be fixed in one place.

I am renaming the type itself to GraphicsQualities and not adding a correctly spelled alias or wrapper next to the old name. A second type would split the codebase between two names. C# has no type alias that code outside a project can see, and keeping the old name around defeats the purpose. Because the settings store the enum as a number, as the comment on the enum says, renaming the type has no effect on persisted data. What matters is that the member order and values stay exactly None, Low, Medium, High, Ultra. I keep the declaration order untouched so an existing stored Medium still casts back to Medium.

Every reference has to move together or the build breaks. In SettingsHelper that means the two fields, the two property types and the default-reset assignments. In GraphicsHelper it means the enum, the _imageQualities dictionary keys, and the parameters and switch arms of SetGraphicsQualityForImage and SetGraphicsQualityForText. Stage needs its field and its GraphicsQuality property changed, and the general and stage settings forms need their working-copy fields, radio-button handlers and switch statements changed. Other files change too, so I should search the whole project for the old spelling, including designer files and any code that calls these properties, before I consider it done.

There is no logic to test beyond the build itself. It is still worth a check that a stored quality value round-trips through SettingsHelper to the same enum level after the rename. Opening each settings dialog should select the radio button matching the stored quality, and resetting defaults should give Medium for both the general and the stage setting.